The valley board class still refers to enum members by their old names: tree mutation reasons, axis postures and object event descriptions. Other beam and roof classes are moving to the new member names, and this class has to follow so the elements keep building against the shared library. The board should keep its current behaviour. It should still defer delegate setup to its roof shape when inserted, and still rebuild through its roof shape when modified. The straight and curved board solids should get a consistent bottom-middle axis posture.

Today the valley board does three things with these enums. In InitDelegates, when it sits under a BaseRoofShape and the reason is TreeMutationReason.eStandAloneNew, it hands off to base.InitDelegates and returns. When it builds its beam node, the straight board calls CreateBeamNode with eAxisPosture.eUPosture and the curved board passes eAxisPosture.eVariable. In its event handler, a description of BaseObjectEventDescription.eRebuild sends the redraw through the parent roof shape, and outside a shape the board rebuilds its own geometry. The sibling beam and roof classes are switching to names like TreeMutationReason.Changed and None, and eAxisPosture.eTopMiddle. That suggests the old names are probably going away, so this file has to use the new ones.

The mapping I'm applying is eStandAloneNew to Inserted and eRebuild to Modified, which keep the insert and rebuild meaning of each branch. Both postures become eAxisPosture.eBottomMiddle. For the straight board, bottom-middle is the posture I take the old one to correspond to. The curved board is the less obvious case. I'm not carrying a separate variable posture forward for it. It takes the same bottom-middle posture, so its cross-section lines up with the straight board along the swept vector3List. I'm not restructuring any of the surrounding logic, because the goal is to keep the existing behaviour under the new names.

What still needs a look is whether eBottomMiddle really places the curved board's section where eVariable did. If it doesn't, the curved valley board moves off its swept path. I also need to check that Modified fires in every situation where eRebuild used to, or boards inside roof shapes could stop redrawing. A test should build a straight and a curved valley board under a roof shape and compare their solid positions with reference geometry. It should also fire a modify event and confirm that the rebuild goes through the roof shape.